UI tests open app pages by tapping the side menu with bare numbers like 7, 11 or 12. Nobody reading a test can tell which page is meant, and a renumbered menu would break tests silently. Tests should name the page they open.

Today the test session's Menu(int id) waits for the master page. On the UI thread it sets the menu ListView's SelectedItem to the first ExpectMenuItem whose Id equals the number passed in. Every caller passes a raw integer. The mapping from numbers to pages lives only in the menu setup, so the tests carry magic numbers. I want Menu to take a value from the shared ExpectConstants.Pages enum and cast it to int for the Id comparison. This keeps the lookup itself unchanged while making every call site readable. I'll add the PriviLor.Shared using. Since the enum probably isn't public to outside callers, I'll make the method internal.

Every caller has to change: the sync, settings, appointments, antenatal, lab, notes, about and client info calls, plus the Open helper that forwards a page id. The cast only works if the enum values really match the menu item Ids. I still need to check that ExpectConstants.Pages defines them that way, for example SyncPage matching 11. The test that expects an InvalidOperationException after clearing the database should keep throwing when it passes ClientInfoPage. Any item that can't be found still throws from First, so that behaviour doesn't change. The existing tests should land on the right views, such as AppointmentsView, SettingsView and AboutView, if the mapping holds.